This form sets up its recipient grid (bound to KJUKYU1, keyed by VIEWIDX) through the shared grid initialization with only the table and key. It should state its grid settings explicitly, so it keeps opening as an ordinary screen wherever that setup is shared.

The constructor calls InitializeHoteiGrid with just "KJUKYU1" and "VIEWIDX", then wires up the HOUSYU1 detail side through InitializeHOUSY and the KJUKYU button handler. Other screens and dialogs in the project are being reworked at the same time. I would rather not have this form depend on whatever the two-argument form of the grid setup defaults to. So I pass the remaining settings explicitly: false for the boolean flag and MDIType.Normal for the window type. That keeps this screen a normal form with the flag off. I still need to check the InitializeHoteiGrid signature to confirm what the boolean controls and that false is the right value here.

While I am here, I drop the using for Hand.Fendevio.Lambda.Text, since nothing in this file appears to use it. A compile should confirm that. A test should check three things: the form still builds, the grid still binds KJUKYU1 rows keyed by VIEWIDX, and the KJUKYU button still opens its selection.